When a logged-in user has auto-save enabled, a newly opened or produced image should be saved automatically into their Images folder. Today NewFile only opens it as a document and makes it active. Nothing is written to disk until the user saves it by hand, so the setting has no effect here.

Today NewFile wraps the image in an ImageViewModel, adds it to _Documents, raises NumberOfDocuments, makes it the ActiveDocument and returns it. Nothing consults the user's auto-save preference. I want to call SaveFile on the document right after it becomes active, but only when Owner is set and Owner.UserSettings.CurrentUser.IsAutoSaveEnabled is true. The null check on Owner matters because a gallery may exist without an owning system. I'm reusing SaveFile rather than writing to a path here so the normal save behaviour stays in one place. I still need to check that SaveFile really places the file in the current user's Images folder, as the updated summary says.

The check relies on a current user always existing once startup has run. CreateSystem now calls UserSettings.Initialize before config.xml is loaded, so CurrentUser is probably populated by the time documents open. Whether a logged-out state still yields a non-null CurrentUser needs a look. A test should confirm two things. With auto-save on, NewFile leaves a saved file behind and the new document is still the active one. With auto-save off, or with no Owner, nothing is written.